The behaviour-tree action classes for entities, spawns, attackers and heroes have built up generic conditions and actions. We want them cut back to the minimum. The shared base should handle only locating and initializing its entity, so the bot AI surface is smaller and easier to maintain.

Today EntityActions finds its Entity component and, when the entity is Inited and has a Controller, calls Initialize with the controller's entity. It also exposes two behaviour-tree leaves. IsAlive just forwards Entity.IsAlive. Wait yields NodeResult.Continue once and then Success, so it lets one frame pass. Wait is the only reason the base imports System.Collections.Generic and React. Once they go, the base no longer depends on the tree library at all. That is cleaner than keeping thin wrappers that any tree could express another way.

The subclasses are being trimmed in the same pass. SimpleSpawnActions loses its expiry, owner-death and self-kill leaves. AttackerActions loses its targeting leaves. HeroActions keeps IsAtFountain and the walk to the fountain, so it probably still needs React.

Trees probably bind these methods by name. I need to check every tree definition and asset for references to IsAlive or Wait, because a dangling name would likely fail only when the tree is built or run. A test should pin down two things. First, the base still initializes only when the entity is Inited and has a Controller. Second, every remaining tree builds without missing-method errors.